Component lookups across the project's scripts use the older forms: casting the result of a typeless or string-named lookup, or using `as` on it. This is noisy. A misspelled string name or a wrong cast goes unnoticed by the compiler. In the showroom, the spray renderers are fetched this way. The lookups should be type-checked at compile time and read cleanly, with the same runtime behaviour.

In the showroom script, the spray textures are assigned in two places: once during setup, and again when the selected car changes. Each time, the MeshRenderer of mainSpray1 and mainSpray2 is fetched with GetComponent(typeof(MeshRenderer)) and then explicitly cast. The generic GetComponent<MeshRenderer>() returns the same component already typed. That removes the cast and lets the compiler check the type. The other scripts get the same treatment. Those using string names like "Car" or "Wheel" gain the most, because a typo there simply yields null at runtime.

Behaviour should not change. A missing renderer still gives null, and the next line still throws on it, exactly as before. The existing comment still holds: the spray texture lives in materials[1], so both renderers need at least two materials. I am keeping the materials access as it is rather than touching instancing, to keep the change purely syntactic. GetComponent("NetworkRigidbody") in CarNetworkInit stays string-based, probably because that type isn't referenced directly. A check worth doing is that switching cars still updates both spray textures.